In the driver work-plan report, the local holding the loaded driver record is named `bbRIDIC2`. The name says nothing about what it holds and makes the report setup harder to read. Rename it to something descriptive. The report output must stay exactly the same.

The report rebuild clears the document and opens a commander from `info.Database`. It then loads the driver with `bbRIDIC.LoadByID(dB, driverId)` into a local called `bbRIDIC2`, loads the template and adds a block. It writes the driver's `STR_RIDIC` through `SetValue`. The trailing "2" and the repeated type name carry no meaning. I rename the local to `ridic` so it reads as "the driver loaded for this report". The same tidy-up is going on elsewhere, for example `aetrInterval2` becoming `clippedInterval` in the interval clipping code.

This is a rename only. The load call, the template load, the block, the `SetValue` keys and the firm-text fallback all stay as they are. Within this method the local is read only at the `STR_RIDIC` write. I still need to check that nothing further down in the method refers to `bbRIDIC2`, and that `ridic` doesn't clash with another name in scope. No behaviour changes, so a build plus an existing comparison of the rendered report before and after should be enough.